In the campground article lists, a row whose campground has no usable address sometimes shows another campground's city and state. This happens when rows are reused while scrolling. A row without a usable address should show an empty location, so users never see a location that belongs to a different campground.

Two places fill a location TextView when binding a row. The first uses the view with id campground_article_date and sets it when the item has at least one address. The second uses campground_article_location and sets it only when the first address has both a City and a StateProvinceCode. When those conditions fail, neither place touches the text. The view is probably recycled from an earlier row, so it keeps that row's city and state. The fix is to clear the text to an empty string in an else branch, still guarded by the null check on tvLocation.

I could hide the view instead, but then I would have to make it visible again in the success path. Clearing the text is the smaller change and keeps the layout stable. Note that the first binder still sets the text when an address exists but City is empty, so it can show a state code with a leading comma. That behaviour stays as it is. A test should bind a row with a full address, then rebind the same view with an item that has a null or empty Addresses list, and check that the text comes back empty. For the second binder it should also check an address that is missing its StateProvinceCode.